When the user is asked whether to apply pending layer parameter changes and answers "Sim", the page applies the parameters to every layer. It then decides whether to continue by reading a shared field that the apply step sets as a side effect. That hidden state is fragile. It can be read stale or cleared by another call, and a reader cannot tell how failure is reported. I want a failed layer write to stop the flow in a direct, visible way. The "unsaved changes" flag should only be cleared when every layer was written.

Right now ApplyAllLayerParametersAsync returns a plain Task. It signals failure by setting the _layerParametersApplyFailed field. At the start the method resets the field to false. If the first UpdateLayerParameters call (on TempGcodePath) fails, or the second call (on TempModifiedGcodePath, when that file exists) fails, it sets the field to true, opens ErrorDialog with a message and returns early. In the PopupDialogResult.Sim branch, the caller awaits the method and then checks the field before clearing HasLayerParameterChanges. The two are only tied together by the order of the calls. Any other caller, or any code that runs in between, could reset or read that field, and the method's signature does not show that it can fail.

My plan is to make the method return Task<bool> and remove the field completely. The early exit when SelectedSvg is null or there are no active layers returns true, because there is nothing to apply and that is not a failure. Both failure paths return false after showing the dialog. The successful path returns true after refreshing layer parameters, the estimated duration and the toast. The write to the third file (activePath) stays unchecked, as the doc comment already says. I'll add a line to that comment explaining what false means. The Sim branch then becomes one check on the awaited result. I could keep the field and also return a bool, but then there would be two sources of truth. Since the field only exists to carry this one result, removing it is the simpler choice.

Other places probably call ApplyAllLayerParametersAsync, for example an "apply all" button handler. Those callers will still compile because they just discard the bool. Any that read _layerParametersApplyFailed will no longer compile, so I need to search for every use of the field and switch each one to the return value. I also need to check that no code between the await and the check assumed the field's value stayed around.

A test should cover three cases. First, when the first layer update fails, the method returns false and HasLayerParameterChanges stays true. Second, when the update of the modified file fails, the method also returns false. Third, when there is no selected SVG or no layers, the method returns true and the Sim path clears the changes flag.